The recipe-goal setup code in RYGamePlayer names its temporary GoalDetailTemp local "goueTemp" in every branch: the explicit recipe list, the ingredient-derived recipes, the blocker-derived recipes and the blueberry jam collectible. The name is unclear and looks like a typo, which makes this long, repetitive block harder to read and review. I want the local to have a clear, descriptive name that says it is the recipe goal being queued into m_goalDetailsTemp. Behaviour must stay exactly the same: the same goals, in the same order, with the same ids and healths.

Right now each branch that turns a level goal into a recipe goal builds a GoalDetailTemp with GoalType.eRecipe, a RecipeSubType id, a count of 1 and a health value. It stores it in a local named goueTemp, adds it to m_goalDetailsTemp, and usually appends the matching id to ids. In the first section the health comes from recipeHealths[i], and mRecipeHealthSequence also gets that value. In the later sections the health comes from InitialGoalsCountsForRecipeHealth, called with the goal type and a GoalSubTypeForGoalRecipes value. The logic is fine. The problem is purely the name: "goueTemp" is unclear and says nothing about what the object is.

The object is always a recipe goal, so I'll call it recipeGoal. That fits every site: the eYummyGummy, eStars and eTomatoStrawbery ingredient cases; the blocker cases from eCupCake through eKitchenCarrot; the eBlueberryJam collectible case; and the earlier loop over ids[i]. Keeping one name across all of them keeps the copies uniform, which helps when someone scans the file or adds another blocker branch.

I considered going further and pulling the repeated construct-add-append triple into a helper, or replacing the long chain of ifs on bl_type with a lookup table. That would be a real refactor. It would change the structure of the blocker checks, which currently are independent ifs rather than else-ifs, and it would risk subtle ordering or duplication differences. For a readability fix I want a change that is obviously behaviour-neutral, so I'll only rename and leave the structure alone.

Each local is declared inside its own block, so the same name in sibling blocks doesn't collide, and scoping stays exactly as it is now. I do need to check that no enclosing scope already declares a variable called recipeGoal. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope of the same method. This rename shouldn't introduce anything new, but the surrounding method is long, so I'll confirm it compiles. Other methods are unaffected, since these are locals and nothing outside can refer to them. Other files may declare similar goueTemp locals and could get the same cleanup later, but that's a separate pass.

The first occurrence sits right after a block that builds GoalDetail goalX for goalDetailsX. I'll leave goalX as is. It has a different type and a different target list, and renaming it isn't needed for clarity here.

For testing, this should be pinned by behaviour rather than by names. A level setup test should check that m_goalDetailsTemp, ids and mRecipeHealthSequence end up with the same entries, in the same order, for a level with explicit recipe ids. It should do the same for a level whose goals include ingredients (including stars and fruits with a plant present), counter blockers and other blockers, and blueberry jam. If such tests don't exist, a compile plus a quick run of a representative recipe level is the practical check, since the rename touches nothing at runtime.